When not logged on, Update Holdings and Delete Holdings do not work on a record saved in a local file. The menu items are disabled, and the action cannot reach the host anyway. Offline users should be able to queue these holdings actions on locally saved records so the next batch run carries them out.

Today the Update Holdings and Delete Holdings handlers take the active record and call straight into m_HostSession. The menu enabling only allows the ActionHoldings items when bLoggedOn is set. Offline there is nothing to send to, but a locally saved record can carry an UpdateHoldingsStatus or DeleteHoldingsStatus for the batch run to pick up. I'll add a small helper, MarkForBatch. It returns false when logged on or when the record is not saved locally, so the host call goes ahead unchanged. Otherwise it sets the matching status to RUNNING, saves through m_FinalActions.SaveToLocalFile, and returns true so the handler skips the host call.

Keeping this as one helper that both handlers guard with is simpler than branching inside each. The menu-state code also has to change: offline, the holdings menus should be enabled for bibliographic, non-CD records that are saved locally. Tests should check that offline the status becomes RUNNING and the record is saved with no host call, and that once logged on the host call goes ahead as before.